When the full batch hierarchy (Wareneinsatz-Historie) is rebuilt, the existing entries are deleted first. If the inbound or outbound rebuild then fails, the failure is only logged, and the user is left with an empty or incomplete hierarchy. A failed rebuild should abort the operation so the emptied hierarchy is not kept.

In the full-rebuild branch, the code deletes the hierarchy via WareneinsatzChargenHierarchieData.Delete. It then rebuilds WareneinsatzChargenData on the main device's real connection and transaction, and calls RebuildHierarchieIn(null) and RebuildHierarchieOut(null). Both return a boolean, but the result is ignored, so a partial failure goes unnoticed by the caller. Because the work runs inside Mandant.MainDevice.RealTransaction(), raising an exception is probably the natural way to make the surrounding code roll back the delete. I still need to check that the caller actually rolls back on an exception rather than committing in a finally block.

I throw an InvalidOperationException whose message names which direction failed (In or Out), rather than returning a flag that callers would also have to check. The Out rebuild is skipped when In already failed, which is fine since the whole run is discarded. A test should make each rebuild return false and assert that an exception is raised and that the previous hierarchy rows survive.